The Fibonacci rendering models (retracement, time zones, fan, arc, and probably others) each carry their own copy of the same pivot-line plumbing: instance id, lock and placement state, drawing type, rendering and tap bounds, and the logic that selects one of the pivot line's start, middle or end marker or its line. The copies are already drifting, so a fix to selection in one drawing can easily miss the others. The pivot-line behaviour should live in one place. Selection, bounds and state must behave exactly as they do today for every Fibonacci drawing.

Today FibonacciRetracementRenderingModel stores InstanceId and PivotLineModel itself and sets PlacementState to TwoPointsPlacementState.Finished in its constructor. It exposes IsLocked, a fixed DrawingType of FibonacciRetracement, and RenderingBounds and TapBounds that both return a private Boundary. Select calls Deselect, which clears SelectedShape and the IsSelected flag on the line and all three markers. Then, only if the argument is a SelectedFibonacciRetracement, it switches on the BeamSelectedShape value, marks the matching marker or line shape, and stores it in SelectedShape. Any unknown value throws ArgumentOutOfRangeException. The time zones, fan and arc models hold this code line for line. Apart from Boundary and the interfaces they declare, the only differences are the SelectedShape subtype they test for and the drawing type. The copies have already drifted: time zones and fan also declare IFibonacciPivotRenderingModel, while retracement and arc do not.

Rather than add a shared static helper, I am moving the common part into an abstract FibonacciRenderingModelBase, and each model will derive from it. A helper would still leave every class declaring the same properties and the SelectedShape backing state. A base class can own InstanceId, PivotLineModel, PlacementState, IsLocked, DrawingType, both bounds properties and the whole Select/Deselect flow. Its constructor takes the instance id, the pivot line model and the UIThreadDrawingType. Each subclass supplies only two things. The first is a protected override of Boundary, because the level sets and how they fold into the bounds really differ: the arc keeps only the highest-percentage arc, the others join each visible line. The second is SelectedValue, which casts the incoming selection to its own record type and returns the BeamSelectedShape, or null when the type does not match. The base can probably also take over the IFibonacciPivotRenderingModel declaration, which would bring retracement and arc into line. I need to confirm where that interface is consumed.

The edge cases that must survive the move are these. Deselect runs before anything else, so a repeated or switched selection never leaves two shapes marked. A null from SelectedValue means nothing is selected, and no exception is thrown. An out-of-range beam value still throws ArgumentOutOfRangeException. PlacementState still starts as Finished. SelectedShape stays writable only inside the model. Retracement keeps its own ChartSymbolWrapper, Levels and OpacityPercent, and still initialises Levels to empty.

The time zones, fan and arc models change in the same way. Arc needs a using for the Fibonacci namespace where the base lives, and I should check whether the retracement file needs the same. Any other Fibonacci rendering models that copy this pattern probably need the same treatment. I also need to check whether any code relied on the removed per-class members in a way that assumed sealed, non-virtual members.

Tests should check the following for each model. Selecting each of StartMarker, MiddleMarker, EndMarker and Line sets only that shape's IsSelected and returns it from SelectedShape. A second selection clears the first. A selection of a different drawing's type leaves everything deselected and SelectedShape null. An invalid enum value throws. DrawingType matches the model, PlacementState is Finished after construction, and RenderingBounds and TapBounds both equal the model's own boundary.